The hosted-site tests for the booking site each carry the same boilerplate: grabbing a free loopback port, running an HttpListener to stand in for a supplier, hand-building a DefaultHttpContext with an in-memory session, wiring it into STPSessionHelper, and constructing the area controller by hand. The flight search test is a typical case. The copies drift, they bury what each test checks, and fixing the plumbing means touching every file. I want these tests to share one way of starting the site, faking a supplier endpoint, opening a session and writing config, so that each test reads as its scenario only, with unchanged behaviour and assertions.

Today FlightSearchTests implements IClassFixture<WebApplicationFactory<Program>> and keeps the factory in a field. It calls factory.CreateClient() in its constructor purely to start the site. The search test then probes a TcpListener for a free port, stops it, and opens an HttpListener on that port. A loop reads each request body, records the path and body in a locked list, and writes back one of three canned replies: a Kiwi JSON deal for /DealsSearch, an OTA low-fare XML for /fb, otherwise "{}". Config is written by hand-building a list of Config objects into OBVATOStaticData.ObvatoConfig. A DefaultHttpContext gets a DistributedSession over a MemoryDistributedCache and is pushed into STPSessionHelper.HttpContextHelper. The FlightHome controller is built with "Flight" as its area route value. At the end the listener is stopped explicitly.

FlightResultTests, ActivitiesTests and PaymentGatewayTests repeat the same scaffolding almost line for line. That repetition is the actual problem: nothing in this test is wrong, but every copy is a place for the port dance or the session setup to diverge. So I'm pulling the pieces into the shared ZentaVik and ObbeMex test helpers. A HostedSiteTests base class takes the factory and a start flag and owns the factory field, so the derived constructor becomes just base(factory, start: true). A TestListener wraps the probe-and-listen steps and exposes a Url and an Answer method. Answer comes in two forms: a canned string for the one-shot cases like ActivitiesTests, and a callback over the context and the already-read body for cases that need to inspect the request. SessionContext.Start builds the session-backed context and registers it with the helper. SessionContext.Controller<T> attaches it to a controller with an area. Settings, brought in with a static using of ObbeMexTestContext, replaces the hand-built config list.

I could have left each file its own private helper methods, as FlightResultTests already half does with its Controller(scope) method. But that only moves the duplication around. PaymentGatewayTests also shows why SessionContext.Start has to return the HttpContext rather than hide it: that test still sets Request.Scheme and Host on it afterwards.

The search test answers many calls, one per active supplier, so it keeps a background loop. The old loop condition was listener.IsListening. TestListener may not expose that, so the loop becomes while (true) around await listener.Answer(...). The recording and the path switch move inside the callback, and the body now arrives as a parameter instead of being read from InputStream. I need to check that disposing the TestListener at the end of the `using` makes the pending Answer fault, so the discarded task ends quietly rather than spinning. I also need to check that dispose stops the underlying listener, since I'm dropping the explicit listener.Stop(). The Flybaghdad URL becomes listener.Url + "fb". That relies on Url ending with a slash, as the old prefix did.

The unused usings go: System.IO, Net, Sockets, Text, the MVC Controllers and Routing namespaces, Session, the caching and options namespaces, and logging abstractions. Microsoft.AspNetCore.Http stays, and Microsoft.AspNetCore.Mvc stays because ContentResult is still used here.

No new tests are needed; the existing assertions are the check. The search still has to hit both /DealsSearch and /fb, the chosen result still has to flow through review, and TravellersBooking still has to return "Success_RedirectToReview" with "Ann" readable from the session. If those pass unchanged across all four converted classes, the helpers reproduce the old wiring faithfully.